The temperature control module dialog picks its trend chart length from the monitor settings' step mode, but the mode names (Normal, 15/60-step variants) do not say how long the chart is. The monitor settings are being redone with modes named after their sample counts. The dialog must use the new names and keep the same X-axis sizes and scrolling behaviour.

Two places in the dialog read `monitorSettings.StepsToMonitor`. One is the switch that sets `chartMonitor.ChartAreas[0].AxisX.Maximum`: 600 for Normal and for any unknown mode, 9000 for Steps_15_60, 27000 for Steps_15_60_240. The other is the trimming check: in Normal mode, once the "PVCH0" series reaches the axis maximum, the oldest half of PV, SP and MV is dropped. The settings type now defines `MonitorSteps` as X600, X9000, X27000 and EntireProgram. The old member names no longer exist, so both places need updating.

This is a one-to-one rename by value: X600 replaces Normal in both the switch and the trimming condition, X9000 replaces Steps_15_60, and X27000 replaces Steps_15_60_240. I keep the `default` label on the 600 case, so any value not listed still gives a 600-sample axis. Only X600 trims, as Normal did. EntireProgram has no case of its own, so it gets the 600 maximum and never trims. The new type describes it as scrolling once the chart is full, so that path probably needs its own look. The nearby comments still say "Normal mode" and should be reworded too. A test should check that each of the three sized modes gives the expected axis maximum, and that trimming happens only in X600 once "PVCH0" reaches the maximum.